Test scripts that drive the game through commands have to guess how many frames to wait after a command that changes scene. They press a button that travels, challenges, continues a save or quits to the menu, and then add "frames 1" or "frames 2" before checking the scene or the player. The right count depends on how the load happens to be timed. It breaks easily and clutters every test. A command that causes a scene load should return only once the new scene is in place and its windows have started.

Today Run parses the line and returns straight away. "press" does the click and nothing more, "show" and "state" step one frame and then report. The engine still has a scene load pending, so callers pad with "frames N". In the suicide test the death itself only happens on the frame after the click, so even that case needs an extra frame. The cause is that the command runner knows nothing about Engine.LoadPending.

I want Run to wrap the command dispatch and then settle. If a load is pending, it steps frames until none is, then one more frame so the new scene's windows run their start. When no load was requested, settling does nothing, so ordinary commands keep their current frame cost. For "press" I also add one frame after a successful click, meaning an empty answer, so the game can act on whatever the click set, such as a suicide's death. A failed press does not step. "show" and "state" settle after their own frame, because that frame may be the one that triggers the load. I am not adding a fixed frame count to every command, since that would just hide the same guesswork in another place.

The tests drop their trailing "frames 1/2". The airport test still wants to see the loading screen's tip, so it calls host.Press directly to get only the click, and then "frames 1". The arena-death test sets the player's life to 1 and needs "frames 1" before the death shows. The tests should pin down that the scene, position and money are correct right after the press, with no padding.